The sprint and hurdles screen hard-codes its magic numbers. The hurdle speed penalty of 0.78 is written inline. The lane heights are written as raw pixel values: 100, 140, 190 and 196. Other event screens use their own copies of the same kinds of values. This makes the layout and tuning fragile, because moving a lane or changing the hurdle slowdown means hunting down every literal and hoping they all agree. I want these values to come from one shared place, used by every screen. A cryptic local name in the race update loop should also read clearly. How the race plays and looks should not change.

Today `SpeedFactor` returns 0.78 when `hurdles` is set and 1 otherwise. The drawing code places things at fixed pixel rows. The start line and the finish checker run from y 100, with the start line 96 pixels tall and the checker loop stopping below 196. The rival's hurdles and sprite sit on row 140 and mine on row 190. My jump height is subtracted from 190 scaled by `PxPerMeter`. None of these numbers is tied to the track that `Stadium.Draw` paints, so the sprint can drift out of line with the stadium or with the field events.

The field events have the same issue with 186 as the feet row, and they repeat 9.81 for gravity. So I'm moving to shared names. The hurdle factor becomes `Athlete.HurdleSpeedFactor`, because the slowdown is an athlete tuning value and not a screen detail. The rows become `Stadium.LaneLine1`, `Stadium.LaneLine3`, `Stadium.RivalFeet` and `Stadium.PlayerFeet`, next to `Stadium.ScreenX` and `Stadium.Draw`, since the stadium owns the track geometry. The field screens will use `Stadium.FieldFeet` and `Athlete.Gravity` in the same way. I could have added private constants in this class instead. That would tidy the file but keep the values duplicated across screens, and the duplication is the real problem.

These values have to match the old literals exactly, or the change stops being behaviour-preserving. `LaneLine1` must be 100, `LaneLine3` 196, `RivalFeet` 140, `PlayerFeet` 190 and the hurdle factor 0.78. I'll check the constant types. `DrawAthlete` used to take `140f` and `190f`, and the fill and loop need ints. So the stadium values probably need to be ints that convert cleanly to float when subtracted with the jump height. The start line's height of 96 stays a literal. It equals 196 minus 100, but I'll leave it alone rather than widen the change.

In the update loop, `mbefore` holds my X before the step. It is used to find hurdles crossed in that frame, where `mbefore < h.X && _me.X >= h.X`. I'm renaming it `myBefore` so it reads as "my position before". The crossing logic and its once-per-hurdle guarantee stay the same. This is a pure rename and does not touch the jump or hit handling.

For testing, there isn't much runtime behaviour to pin down. A test could assert that `Athlete.HurdleSpeedFactor` is 0.78. It could also assert that the stadium row constants equal 100, 140, 190 and 196, so a later edit can't silently shift the lanes. A simulated hurdles race with fixed inputs should give the same finish time as before. I also need to grep the other event screens for leftover 140, 186, 190 and 9.81 literals that should now point at the shared values.